The MiraRio device panels and communication classes still import `TORLATIX.Tech.CS` and its sub-namespaces, although they no longer need anything from them. We want to drop that dependency so the project builds without the Tech.CS library. Without the import, some names may no longer resolve. For example, `ValvaRia.VideoInterfaces` written inside the `TORLATIX.*` namespaces can bind to the wrong namespace. Every panel should still compile, and each should behave exactly as before: same function calls, same arguments, same return codes. No leftover references to Tech.CS should remain.

This panel's button handlers pass a `ValvaRia.VideoInterfaces.Functions` value and fixed arguments to `m_Device.ExecuteFunction`. The handlers cover the NTSC/PAL norm, composite or S-Video input, the distance unit, the date format and the character set. The overridden `SaveASetting` accepts a fixed group of `Settings.DevSettings` ids, stores them through `Settings.SetDeviceSetting`, and returns `ReturnCodes.NoError`. Any other id is logged and gets `ReturnCodes.SettingUnknown`. The file imports `TORLATIX.Tech.CS`, but nothing it uses appears to come from there.

Once I delete the Tech.CS imports across the project, the partially qualified name `ValvaRia.VideoInterfaces` becomes a problem. The code lives in `TORLATIX.MiraRio.DevFt`, so the compiler looks for a namespace called `ValvaRia` through the enclosing namespaces before it reaches the global one. The project already has a `TORLATIX.ValvaRia` namespace, because some files import it. That lookup probably stops there and then fails to find `VideoInterfaces`. It is also possible that a Tech.CS import used to steer or hide this resolution. Either way, the name is fragile.

I could rename the inner namespace or add a using alias in each file. Renaming `TORLATIX.ValvaRia` reaches far beyond this task. Aliases would add a new name that readers must learn. Prefixing with `global::` is the smallest fix that keeps the meaning obvious. One of the files already writes `using global::ValvaRia.VideoInterfaces;` inside its namespace, so the form fits the codebase. I will apply it to every fully written `ValvaRia.VideoInterfaces` reference in these panels, both in the `SaveASetting` signatures and in their return statements. The override signatures must still match the base class, and they will, because `global::` only changes how the name is resolved, not which type it names.

A few names shift along with this. In the communication class, `SetDevDistanceUnit` takes `DistanceUnits`. That class imports `global::ValvaRia.VideoInterfaces` as well, so the bare name may be ambiguous or bind to the wrong type. Writing `ValvaRiaCOMM.DistanceUnits` makes the intent explicit. In the IpekDE03 panel, the constructor parameters are written as `DeviceScanBase.DeviceBase` and `DeviceScanBase.Config.DeviceTableEntry`. I plan to add `using static TORLATIX.MiraRio.ValvaRiaCOMM` there, as this file already has, and shorten them to `DeviceBase` and `DeviceTableEntry`. I still need to confirm that those names resolve to the same types through that static import.

The other files only need their Tech.CS imports removed. Those are `TORLATIX.Tech.CS`, `.Protocols`, `.Devices` and `.Interfaces`. A few neighbouring imports that nothing uses go too: `TORLATIX.Core.Devices` and `using static TORLATIX.MiraRio.frmMain`. After that, I need to search the whole solution for any remaining `Tech.CS` text and for unqualified `ValvaRia.` uses inside `TORLATIX` namespaces. The Tech.CS project reference probably has to be dropped from the project file too.

Testing is mostly a clean build with Tech.CS gone. After that, I want behaviour pinned down. Each button here should still send the same function id and arguments. For example, NTSC sends `EDE_Menu` with 0 and PAL sends it with 1, while feet sends `EDE_DistanceUnit` with 2,1 and meter sends it with 1,1. The language combo should still send `SelectedIndex + 1`. `SaveASetting` should return `NoError` for the accepted ids and `SettingUnknown`, with a log entry, for anything else. The other panels should likewise keep their existing return codes.